The database area set-up handles only some areas, BPT among them, and builds no tables for the main controller database or the display database. Code that opens either area finds no tables. Both areas need their tables registered the way BPT's are.

Right now the switch on m_AreaType in this set-up fills m_Tables for BPT and some other areas. It has no case for eDBArea.MainDB or eDBArea.DisplayDB, so those areas come out with no tables at all. I think the new deconverter and CommPro paths that read the controller database need these tables. The main database needs a header table, a pointers table and the plain data tables: Objects, NV, CP, N2, Lon and CPValues. The display database only needs the DisplaySchneider table.

I'll follow the pattern BPT already uses. The header goes in as a DBHeaderTable and the pointers as a DBPointersTable(false). The false flag matches what I take to be the non-BPT behaviour, but I still need to check that. The rest are plain DBTable entries, each keyed by TableKey. A loop over the table enum values keeps this short. A test should check that each area exposes exactly these keys, with the expected table type for each.